The tax-inclusive price check on invoice lines stores its two values in locals named `dd` and `ee`, so anyone reading it has to work out which one is the entered price and which is the pre-tax target. Give them descriptive names so the check reads clearly, and keep its behaviour exactly as it is.

When ChkPriceInTax is on, the check reads column 8 of the current FlxInv row through SharedSV.TString.TEmpty, parses it as a double and rounds it to two places. It also divides fin_price by 1.15 and rounds that to two places. It warns only if the two values differ and the divided value is positive. The names `dd` and `ee` say nothing about which value is which. The nearby comment about zero targets only makes sense once you know `ee` is the target. I'll rename them to enteredPrice and priceBeforeTax. That matches the descriptive renames being made elsewhere in this form code, such as originalInvoice, account and invoices.

This is a pure rename. The 1.15 divisor, the rounding, the strict inequality and the `> 0` guard all stay as they are, and so does the exact double comparison after rounding. Both names need a check that they don't clash with other locals in this method. Existing behaviour tests should pass unchanged. Worth pinning down: a line whose entered price equals fin_price/1.15 after rounding does not warn, a mismatch warns, and a zero or negative fin_price passes.